When leaving this screen because of a tab change or a return/close, the navigation-link-clicked state is forced on after the customer info is verified and saved. The later code then behaves as if a navigation link was clicked when none was. That global state should stay as it was before the save.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That is only correct when the block was entered because of a navigation link. When the block is entered through the tab-change or return-closing path, the flag was false and now leaks out as true. Anything that reads it later probably takes the wrong branch.

The fix is to keep the flag's value in a local before clearing it, and to put that value back after the save. The save still runs with the flag off, as it does now. I am keeping the clear-then-restore pattern rather than removing it, because VerifyAndSaveCustomerInfo probably relies on the flag being false. A test should cover entry with only the tab-change or return flag set and check that gblnIsNaviLinkClicked stays false afterwards. A second test should enter with the flag true and check that it is true again after the call.